Across the puzzle scripts, local variables carry misleading or meaningless names. Key lookups are called but, but1 and but2. The lookup of the "Setting" object is called clock. Elsewhere there are names like st, s0 and bebe. This makes the door, keyhole and inventory logic hard to follow. The names should say what each object is, and behaviour should stay exactly the same.

In doorScript.Update, the three key objects ("key", "key1", "key2") are looked up into variables named but, but1 and but2. That naming reads like buttons. canClick then requires all three BeenClicked flags and !used. In the click branch, the "Setting" object is fetched into a variable called clock, yet it is only used to read settingScript.textTho and show "There are 3 keyholes here". I rename these to key, key1, key2 and setting, matching the object names passed to GameObject.Find. The names come from the things being found, not from guesses about their role.

The same pattern repeats in sdScript, guileScript, hangScript, headScript, the key scripts, the baby scripts and settingScript, so I apply the same approach there. In sdScript the lookups for key1 and key2 are never read, so I drop them. Nothing there depends on them. Dropping them also removes one GameObject.Find("key1") and one Find("key2") that were being done every frame. The condition expressions, find strings and message texts all stay untouched, so there is no behaviour to test beyond the game still compiling. A quick play-through of the door and keyhole prompts is still worthwhile.